In the text layer's property-update method, the local object that is filled and handed to the property grid is called `aa`. The name says nothing about what it holds. The weight, price and defined layers use the same pattern and get the same rename, so the text layer should read consistently with them and be easier to follow.

Today the method returns early unless `layerType` is `LayerType.Text`. Otherwise it creates a `TextClass`, sets `isGetProperty` to true, and fills in position and size converted with `PagerSetting.PixelToMillimeter`, plus `layerName`, `isLock` and `isBlod` from the label font. It passes the object to `PagerSetting.setPropertyObject` and then clears `isGetProperty`. The only problem is the opaque local name `aa`. I am renaming it to `parameter` to match what I'm doing in the sibling layer classes, so all four read the same.

This is a pure rename of a local variable. The order of assignments, the early return and the flag toggling stay exactly as they are, so behaviour cannot change. I am not reshaping the code, for example by pulling the shared body into a helper. That would be a larger refactor than a readability fix needs. No test has to change. Building and checking that the grid still shows the same values for a text layer is enough.